Several integration test classes each carry their own small helper that looks up a player on the test server by name, taking the last player with that name. LibraryTests and SettingsTests call it Server, QuestTests and CityTests call it Find, and they differ on whether they take the server lock. This duplication is easy to let drift and is confusing to read. We want a single shared way, reachable from the fixture, to find a server player by name, with every test class using it consistently.

Right now LibraryTests has a private Server(name) that locks fixture.Server.Lock and returns fixture.Server.Players.Last(p => p.Name == name). SettingsTests and QuestTests have the same body under the names Server and Find. CityTests' Find does no locking and depends on its callers, which always hold the lock. Four copies, two names, and slightly different locking rules. I'd rather have one lookup on the fixture that every class already holds, so I'm adding fixture.Find(name), deleting the private helpers, and changing each call site to use it.

The lock needs care. C#'s lock is reentrant on the same thread, so if fixture.Find takes fixture.Server.Lock itself, the CityTests call sites that already sit inside lock (fixture.Server.Lock) still work. So do the QuestTests setup calls and the SettingsTests ClientData writes. That means the shared version should lock, like three of the four copies do now. It keeps the "last player with that name" meaning, because tests sign up players with unique names against a shared server, and the newest match is the one the test just created.

In LibraryTests the four asserts check Abilities on Lea, Sid, Cal and Dup. They read the result after Find returns, outside the lock, which matches how they behave now. Other test classes not covered here probably have their own copies too and should get the same treatment. To pin this down, the existing tests just need to keep passing unchanged. No new assertion is needed beyond confirming that lookups still return the freshly signed-up player.